The revision export classes are cluttered with redundant casts. The null branches of ternary returns are written as explicit `(EntityIdentifier) null`, and related exporters carry `(object)` and base-context casts that the compiler does not need. This noise makes otherwise simple identifier getters hard to read and review. I want these casts gone, with the export output left exactly as it is.

In this exporter, two methods return an identifier for a related entity: the functional scope and the stereotype. Each fetches the related revision from `context.RevisionExportCache`. If the revision is null, the method returns null. Otherwise it returns a new `ExportImportBaseComponent.XmiExportImport.EntityIdentifier` built from the runtime type and `EntityManager.GetIdentifier`. The null arm of each conditional is cast to `EntityIdentifier`. That cast is unnecessary because the other arm already has that type, so the conditional's type is inferred from it. I plan to drop the cast and leave a bare `null`. The conditions, the order of the arms and the construction of the identifier all stay the same, so null and non-null results are unchanged.

The same pattern appears in sibling exporters such as the functional scope composition and project group assignment exporters. It also shows up as `(object)` casts around `ReferenceEquals`, `GetType` and `GetIdentifier`, and as explicit casts of the context to a base context type before reading `XmlEnumConvert`. I'll clean these consistently across the set so the classes read alike. One thing to watch is that removing the `(object)` before `GetType()` must not change which `GetType` gets called. In the attribute exporter, `type` is a variable, not a method group, so the call still resolves to `object.GetType`. That resolution is worth a look. Since behaviour is unchanged, the existing export tests should pass unchanged. A regression test should confirm that identifiers for both present and missing related entities come out the same as before.